The two static lock objects in this serialization helper are named `lockObject1` and `lockObject2`. Nothing in those names says what each one protects, so a reader has to trace every `lock` statement to learn which cache it guards. Renaming each field after the cache it synchronizes (the known-type cache and the constructor cache) would make the locking easier to read and review. Runtime behaviour must stay exactly the same.

The class keeps two caches, `knownTypeCache` and `ctorCache`, each guarded by its own private static readonly object. `GetKnownType` takes `lockObject1` around the cache lookup, and again around the insertion after `GetInternalKnownType` runs. `CreateConstructor` takes `lockObject2` around the `ctorCache` lookup, and again inside the else branch while it builds the constructor delegate. The names give no hint of this pairing. The doc comment on both fields is the same generic "lock object" text, so that does not help either.

I want to rename them to `knownTypeCacheLock` and `ctorCacheLock` so each lock is named after the cache it serializes. I am keeping both the one-lock-per-cache split and the field modifiers. Both fields are private, so the only references are the `lock` statements in these two methods, and every one of them has to switch to the new name. Any I miss will fail to compile, so none can be left behind unnoticed.

The statement layout stays as it is. Each method still puts an unbraced `lock` directly before an `if`, so the lock covers the whole if/else. Each method also takes the same object again inside. Monitor locks are reentrant for the owning thread, so that nesting behaves exactly as before. This is a pure rename, so no new test is needed. The existing serialization tests passing, plus a clean build, are enough to confirm nothing changed.